The instance priority combo box stores the wrong priority. Its items are priorities 2 to 5 followed by "Unknown", but the selected list position is saved directly. Choosing priority 2 therefore stores 0, and 4 and 5 are shifted. Selecting an item should store the priority it shows, and "Unknown" should store 0.

Right now the handler casts instPrio.SelectedIndex straight to ushort and assigns it to actInstance.Priority. It then resets anything above 5 or below 2 to 0, and only after that queues the write. The items run 2, 3, 4, 5, "Unknown", so index 0 and index 1 both turn into 0, index 2 and 3 become 2 and 3, and "Unknown" at index 4 comes out as 4. The real cause is that the index and the priority are off by two. The fix is to add 2 to the index before storing it. I'm keeping the existing range check, because it already maps "Unknown" (which becomes 6) to 0. It also covers "no selection": index -1 plus 2 is 1, which becomes 0.

The other priority handler has the same index cast and needs the same offset. Its comment should also describe the real mapping. The using directives for daliforms.config and dali.enums are probably unused here, so I'll drop them, but the project still needs to build after that to confirm. A test should select each item and check that 2 through 5 are stored as shown, and that "Unknown" and no selection both store 0. Whatever populates the combo from a stored priority probably needs the reverse mapping, priority minus 2, and that code still needs a look.